This messages class carries stray tracker references left by earlier work: bare comments like "// #1735", an inline "//#1759" after the culture selection in the date formatting, "// #1613" opening the explanatory comment in DataDaFaturaComCultura, and a "<remarks>#1633</remarks>" doc tag on retornaDataSemDiaSemana. They say nothing to a reader of the code and add noise to the XML docs. Remove them, leaving behaviour and the useful explanatory comments exactly as they are.

The class is sprinkled with ticket numbers that have no explanation attached. There is a "// #1735" above the _nrSequencialDaNotaDeHonorarios field and another one, followed by a blank line, above the nrSequencialDaNotaDeHonorarios region. An inline "//#1759" sits at the end of the line that builds the CultureInfo from vlTotalGeralDolar > 0 ("en-US" or "pt-BR"). A "// #1613" opens the Portuguese comment in DataDaFaturaComCultura, and a "<remarks>#1633</remarks>" tag sits on retornaDataSemDiaSemana. These markers do not explain anything, and the remarks tag goes into the generated documentation as a meaningless number.

I'm only deleting the markers. The culture-selection expression keeps its two-line form and the same arguments, and I'm only trimming its trailing comment. The longer comments stay because they carry real information: the one about positive dollar amounts switching the date to en-US, the note that infoEscritorio must be set first, and the explanation of why the text is sent already formatted. Removing the remarks element leaves the summary, param and returns tags intact, so the XML stays well-formed. I'll drop the blank line that followed the "#1735" marker so the region doesn't gain extra spacing. Nothing compiles differently, so there is no new test to write. The existing build and tests should simply pass unchanged.